The delegation tests check the paged GetAll search and CheckDelegationFound, but they never check the queryable delegation listing. If that listing returns the wrong employee name for a delegation, nothing catches it. I want a test that confirms it resolves the delegating employee's name for a saved delegation.

The test saves a delegation. It then checks that the quick search through GetAll, with a PagingRequest, returns the delegate's name "Nour Ali" for that id. After that it runs CheckDelegationFound against several overlapping candidates. GetAllQueryable receives a search object, but nothing asserts on what it returns, so a broken join or projection in that path would go unnoticed.

I'm adding one assertion before the CheckDelegationFound checks. It calls GetAllQueryable with the existing search, uses Single to pick the row whose DelegationId equals id, and expects EmployeeName to be "Omar Adel". That is probably the name of employee 30001, which other fixtures use as the manager. Single rather than First is deliberate: it also pins that the query doesn't duplicate the delegation through a join. Because it only reads data, putting it before the CheckDelegationFound calls shouldn't affect them. I still need to confirm that the search variable's filters actually include this delegation.